The encoder can't be run as a command yet. The option and file-name parsing exist, but nothing turns a numbered PNG sequence into an output file. I want to pass the first frame's name, an output path with -o and a frame rate with -r. It should then read every consecutive frame that exists, such as frame_0001.png, frame_0002.png and onwards, and write them as JPEG XR images into a single package in frame order, with the frame rate stored in the package. Bad arguments or file names should print a short message and exit with a failure code instead of crashing.

The program already has the pieces. `parseCommands` folds the argument list over a default `CommandLineOptions` holding import path, export path, quality, frame rate and pixel format. `parseInputFileName` splits a name like run_2/frame_0012.png at its last underscore into prefix, suffix and starting number. It throws `BadFileNameException` for malformed names, and a plain `FormatException` when the digits are empty. What's missing is an entry point that ties these together. I'll add `Main`. It calls both parsers inside one try block, prints the exception's `Data0` for a bad name or `Message` for anything else, and returns 1. The defaults are empty import and export paths, quality 0.9, 24 fps and `Bgr32`.

Frame names have to keep the zero-padding of the first one. Parsing to an int loses the width, so I recover it as the full path length minus the prefix and suffix lengths and format with a "D" specifier. If a number outgrows that width, the formatter simply writes more digits. The loop starts at the parsed number rather than at 1, and stops at the first missing file. A gap therefore ends the sequence, and a missing first frame leaves an empty package. I use a counted existence check rather than a directory scan because a scan would pull in unrelated files.

Each PNG is decoded with `OnLoad` so the file handle closes before encoding. The image is converted to the chosen format and saved through `WmpBitmapEncoder` at the chosen quality. It goes into a part named by a zero-based index, "/0.jxr" and onwards, with content type image/vnd.ms-photo. The frame rate goes into `PackageProperties.Description` using the invariant culture so readers parse it consistently. Tests should pin down the last-underscore split with a directory that contains an underscore, plus rejection of a missing underscore, an uppercase extension and empty digits.